The chat-from-profile screen test opens the neighbour's profile by calling `_map.OpenUserInfoDialog(Neighbour)` directly, which is a path no player takes. It should reach the profile the way a player does, through the chat, so the test exercises the real UI flow and not a shortcut.

Right now the test starts the map, calls `_map.OpenUserInfoDialog(Neighbour)`, triggers `OnChatClicked` on the `UserProfileBehaviour`, and then types into the chat's `_messageInput`. Calling the dialog opener directly bypasses the chat UI. A broken button or menu along the real route would still pass. The neighbouring tests are being moved off `IGameAppTools`-style calls onto HUD taps for the same reason.

I'll first tap the chat's `_openCloseButton`. Then I'll have the server push a `ChatMessageReceived` from sender 2 to recipient 1, so a row for the neighbour exists. I wait, up to 5 via `TestApp.RunUntil`, for a `ChatElement` whose `Data` is non-null and whose `Sender` is `Neighbour`. Rows without data have to be skipped. Then I tap that row's `Button`, followed by `_profileButton` on the `_subMenu`'s `ChatSubMenu`. The rest stays as it is: `OnChatClicked`, `Until<GameMapState>`, and sending the message. The test should confirm that the chat-row route opens the neighbour's profile and leads back to a usable chat.